The MQ0G3 key-remapping code builds each key's four-byte firmware record from bare numbers: function types such as 2, 4, 1, 8, 176 and 0x88/136, and button codes such as 233, 234, 226, 205, 182, 181, 183 for media keys and 0–5 for mouse buttons. Nothing says what each number means, and the same marker appears once as 0x88 and once as 136. I want these records written with the named firmware values for this device, so the encoding reads plainly and can be checked against the protocol. The bytes sent to the device must not change.

Today the MQ0G3 branch of the key writer fills aKeyRData with literals. A remapped keyboard key gets type 2 with fw_code in byte 2. The multimedia keys get type 4 and a consumer code in byte 1. The sniper key gets type 5. Mouse buttons get type 1 and a code from 0 to 5. Macros get type 8, disabled keys 176, and any other kind 0x88. After the loop, unused slot 1 in allKeys is set to 136. The comments explain some of this, but anyone checking a value has to hold the firmware table in their head. The 0x88/136 split also hides that both are the same default marker.

The Struct_MQ0G3 side probably already has a FWDefine_MQ0G3 group with FunctionKey, BtnKey and MouseKeyCode names for these values. The cleanest fix is to cast those enum members to byte at each assignment, not to declare local constants in this method. Local constants would duplicate the firmware definitions and could drift from them. A lookup table keyed on FuncTypes would be a larger restructuring than this needs. I want the switch structure left alone so the change is a pure substitution.

The main risk is a silent value change. Before relying on the names I need to check each enum member against the literal it replaces. KeyboardKey must be 2, MediaKey 4, DPIChange 5, MouseKey 1, MacroKey 8, DisableKey 176 and DefaultKey 0x88. VolumeUP must be 233, VolumeDown 234, MuteVolume 226, PlayPause 205, PreviousTrack 182, NextTrack 181 and Stop 183. Left must be 1, Right 2, Middle 0, DPIKey 5, Forward 4 and Back 3. Two of these deserve a careful look. ScrollClick currently maps to 0, so Middle has to be 0 and not some other convention. Forward and Back are 4 and 3, which is easy to swap. Every value must also fit in a byte, because the cast would truncate silently otherwise. All the current literals are at most 234, so the enum only needs to match them.

Some literals stay as they are on purpose. The sniper record's byte 1 is 5 and the macro record's byte 1 is 1. These are sub-parameters, not function types or button codes, and I should not guess names for them. The same goes for the zero padding bytes and the macro index. For unused slot 1, the default marker name fits, because the comment already calls it 0x88000000. That makes the two uses visibly the same value.

Nothing else in the file should need to change. The switch labels already reference Struct_MQ0G3.StructDefine_MQ0G3 types, and the new references use the same namespace qualification. Other devices' branches use type 0 for keyboard keys according to the comment. That is a reason to keep these names scoped to MQ0G3 and not share them across devices.

A test should pin down the exact buffer. For each key kind, build the key, run the writer, and compare the resulting bytes with the values the code produces now. The key kinds are a keyboard key, each of the seven media functions, the sniper key, each of the six mouse functions, a macro, a disabled key and an unrecognised kind. The test should also assert that bytes 4–7 of allKeys are 0x88, 0, 0, 0. If the enum values were mistyped anywhere, these comparisons would catch it directly.